The dock manager's internal Utilities class is missing several small helpers that other parts of the docking code need. There is nothing there to find the screen holding most of a rectangle, to register or unregister an application message filter, or to create a solid brush. There is also no helper that removes mnemonic ampersands from caption text, and none that tells whether a given form, a form it owns at any depth, or one of a supplied list of forms is the active form. These should live alongside the existing helpers so callers reach the environment through one place.

Utilities already wraps environment access in regions such as FindForm and FocusControl, and it exposes ActiveForm and GetOwner. The remaining pieces the docking code needs are not there yet: the screen for a rectangle, message-filter registration, brush creation, mnemonic stripping and the active-form test. I'll add them as internal static members next to FindForm. Callers elsewhere in the dock assembly probably expect these exact names and signatures, so I still need to check each call site against them.

ScreenFromRectangle, AddMessageFilter, RemoveMessageFilter and CreateSolidBrush are thin pass-throughs to Screen.FromRectangle, Application.Add/RemoveMessageFilter and new SolidBrush. I could call the framework directly at each site, but keeping them in Utilities fits how ActiveForm and GetOwner are already routed. It also leaves one place to adjust later. CreateSolidBrush hands ownership to the caller, and the doc comment says the caller disposes the brush.

StripMnemonics returns null or text without '&' unchanged, so the common case allocates nothing. Otherwise it walks the characters. A single '&' is dropped and "&&" becomes one '&'. A lone trailing '&' is simply dropped. With "&&&", the first pair gives '&' and the last one is dropped, so the result is "&". IsFormOrOwnedFormActive returns false when there is no active form. It treats a null otherForms as empty and returns true if the list contains the active form. Otherwise it climbs the owner chain from the active form through Utilities.GetOwner and looks for the given form. That direction matters: it matches when the active form is the form itself or is owned by it at any depth, not when the form is owned by the active one. The loop relies on owner chains having no cycles, which WinForms probably enforces.

Tests should pin StripMnemonics on null, on "", on text with no ampersand (same instance back), and on "&File", "A&&B", "end&" and "&&&". For IsFormOrOwnedFormActive they should cover: no active form, the active form in otherForms, the active form equal to the form, the active form owned two levels down, and an unrelated active form returning false.